An open wire built from three points comes back reporting itself as closed, even though its ends are clearly apart. The closed flag should match the geometry, so that open polylines stay open and are not wrongly reordered or treated as loops.

Right now the closed check loads the wire into ShapeAnalysis_Wire and treats the negation of CheckClosed() as "geometrically closed". The comment assumes CheckClosed flags any gap between the ends. As I read it, though, CheckClosed probably reports only a small, fixable gap, not ends that are far apart. So a wire whose ends are well separated gets false from CheckClosed, the negation turns that into "closed", and it no longer matches wire.Closed(). That explains the open three-point case.

I want to ask the actual question directly. CheckConnected(1) compares the first edge with the last one. Then I read LastCheckStatus for ShapeExtend_FAIL, which means the ends really are apart. Anything short of FAIL, including a gap within tolerance, counts as closed. That still suits the reorder branch that follows. The comment needs rewording to say this.

A test should assert that the open three-point wire reports Closed as false. Existing tests on closed shapes should keep passing.